MainTabView reloads its tabs every time the view is re-added to the visual tree. That duplicates or rebuilds the plugin tabs, so they should load only once. Separately, a tab drag whose mouse release happens outside the window leaves a stale drag in progress. Pressing anywhere off the tabs should cancel it.

MainTabView_Loaded is an async void handler attached to Loaded. It awaits Common.Utilities.LoadPlugins() with ConfigureAwait(true) and then fills Items on the UI thread. Loaded fires again whenever the view re-enters the tree, so the whole load runs each time. The simplest fix is to have the handler detach itself with Loaded -= MainTabView_Loaded as its first statement. That runs before the await, so a quick second Loaded can't start a parallel load. A boolean "already loaded" field would also work, but removing the handler leaves no extra state. The other MainTabView needs the same change, plus a note in its summary.

For dragging, draggedTab stays set if the button is released outside the window and the release never arrives. In the mouse-down handler, the branch where the press doesn't land on a TabItem just returns. I'll clear draggedTab there so a press off the tabs resets the drag. Tests should check that a second Loaded leaves the tab count unchanged, and that a press outside any tab leaves draggedTab null.